When a player picks another language in the language popup, the choice is stored right away, before the restart prompt is answered. If they decline the restart, the app is left holding a language they did not confirm. The new language should be saved only when they agree to restart.

At present, LanguagePopup's tap handler writes SettingsImplementationChanges.Lang = lang and then pushes ConfirmLanguageSetting. The confirm popup only asks whether to restart, so pressing No still leaves the new language saved. It would then take effect on some later launch the player never approved. The fix is to hand the chosen language to the confirm popup through its constructor and have that popup store it only inside its Yes path, which already handles logout and restart. Resetting the setting on No inside LanguagePopup would also be possible, but it leaves a stored value that is briefly wrong and spreads the logic across two places. The class summary comment needs updating to match the new behaviour.

ConfirmLanguageSetting has to gain a constructor that takes the language string, and every other place that constructs it probably needs a look. The existing test should pin down three things. Tapping עברית shows the restart prompt. Tapping ImgNo returns to LanguagePopup with Lang still "en". Tapping עברית again and then ImgYes closes the app, sets Lang to "he" and logs the player out.